The code that swaps a tagged object for its parent production line is littered with redundant casts through Isa95Base and ProductionLine. They hide what the types really are and make the condition hard to read. The behaviour should stay exactly the same, but without the casts that add nothing.

Right now the loop casts `line` to Isa95Base just to compare it with null. It then replaces it by casting `line.Parent` to ProductionLine and back to Isa95Base. The null check does not need the upcast. The assignment only needs the single cast to ProductionLine, since `line` can probably hold that directly. In the related extension, `startElement.Parent as Isa95Base` looks like the same kind of leftover, so `Parent` is probably already typed as Isa95Base there. I'll drop that conversion too so both spots read the same way. I still want to check that `Parent`'s declared type really makes the `as` a no-op.

The guard condition stays the same: `ObjectType` is not ProductionLine, a parent exists, and the parent's `ObjectTypeBase` is ProductionLine. The explicit cast to ProductionLine still throws if the parent's type tag and its runtime type disagree, same as before. `item` is still the receiver of GetLineData. A test should cover three cases: an object under a line resolves to that line, a line stays itself, and an object whose parent is not a line is left unchanged.